The sync config monitor never picks up domains that have sync switched on. At startup and on config changes it checks for an enum value that no longer matches what sync-enabled domains store. The result is that those domains get no sync manager and silently never sync.

In SyncConfigMonitor, startup queries the domains whose SyncMode equals SyncMode.Enabled and creates a manager for each. The handler for a modified config returns early, adding no cache entry, unless the mode is Enabled. The SyncMode values have been reworked, though. DomainsController now sets SyncMode.Queued when it turns sync on for a domain. Because of that, the monitor's Enabled checks probably no longer match what active domains carry. I'll replace both comparisons with SyncMode.Queued so that startup and config changes agree with the controller. I won't add an extra mode alongside it, because the ISyncConfig contract exposes a single SyncMode value.

The existing comments about disabled domains still hold. Any other non-Queued mode still removes the manager. The enum definition and any stored data that still carry the old meaning need a look.

A test should seed a Queued domain and a non-Queued domain, then assert that only the Queued one gets a manager at startup. A second test should change a config away from Queued and check that the cache entry is dropped.